At application start we swap in updated assemblies: any "temp_temp_" prefixed DLLs in the bin folder and any DLLs in bin's Temp subfolder are meant to replace the live ones. The paths for this are built by gluing hard-coded backslashes together. That breaks when the app root already ends in a separator, and it does not work at all where the separator is not a backslash. The startup code also has type references that depend on how names resolve inside the web namespace. The self-update should work whatever the root path looks like, and the file should compile without name ambiguity.

Right now `binPath` is the app root with "\\bin" appended. `MeansBegin` then searches `binPath+@"\"` for "temp_temp_*.dll" and works out each target by replacing `\temp_temp_` with `\` anywhere in the full path. The Temp folder is reached the same way, as `binPath+@"\Temp"`, and so is its copy destination. If `AppRoot` already ends in a backslash, that doubles the separator. On a system that uses a forward slash, none of these paths point where they should. The string replace is also loose: it would rewrite a `\temp_temp_` found in a parent directory name, not only the file's own prefix.

I'll build every path with `Path.Combine`, which copes with a trailing separator and uses the platform's own. For the renamed target I'll take `Path.GetFileName(s)`, cut off the 10-character "temp_temp_" prefix with `Substring(10)`, and combine the result with `binPath`. That way only the file name changes and the directory stays as it is. The glob already guarantees the prefix, so the substring can't fail. The catch blocks that swallow errors and the copy-then-delete order stay as they are.

Two type references also need care. Inside `Salary.Web`, the name `Special.Lanlefen.TempBug` could bind to a nested `Special` namespace under `Salary` instead of the top-level one. Qualifying it with `global::` makes the binding explicit. For the exchange object, `Salary.Feedback.Exchange` is written in full on the left but plain `Exchange` on the right. I'll use the short name on both sides; this probably leans on an existing using directive, which is worth confirming. A test should check that a "temp_temp_X.dll" in bin ends up as "X.dll" next to it, with or without a trailing separator on the root, and that DLLs in bin/Temp are copied into bin and removed from Temp.